The code-lookup methods in the QualeDor code table class, CodeNameByInternalID, CodeNameByKey and CodeDescByInternalID, all keep their result in a local named functionReturnValue. That name says nothing about what the variable holds, and it reads like a leftover of some other language's conventions. I want the locals to use the project's usual naming, which is a type prefix plus a meaningful noun, so that the methods are easier to read. Behaviour has to stay exactly as it is.

Each of the three lookups starts a string local at "". It then calls LoadExisting, builds a DataView over oMyData and sets a RowFilter on InternalID or CodeKey. If any row matches, it copies the CodeName or CodeDescription of the first row into the local. It returns that local from both the try block and the catch block. The only problem is the name functionReturnValue, which hides the meaning. I'll rename it to sName in the two name lookups and to sDesc in the description lookup. The s prefix matches the Hungarian style used elsewhere, such as oView and oMyData. The same cleanup is probably happening across related classes, with loop variables becoming oRow and boolean results becoming names like bHasActive, so the naming should match those.

I could also restructure the methods, for example by returning early, dropping the unused exc, or moving LoadExisting out of the lookup, since the comment notes that it reloads the file on every call. I'm deliberately not doing any of that. This is a rename only. The catch block still has to return the same variable, so an exception thrown by the filter still gives "" rather than propagating. When several rows match, the first row in table order still wins.

Nothing outside these methods refers to these locals, so no callers change. There is no new behaviour to test. Existing tests, or a quick check, should confirm three things: an unmatched ID returns "", a matched ID returns the first row's value, and the code still compiles with both the try and catch paths returning the renamed local.